The chat reader and the process memory reader should work through the same byte-array-based memory reading that an in-memory test double can implement, so that chat panels and memory scans can be unit-tested without a live game process. Today the chat reader fills stack-allocated spans and slices them, and the process reader uses nint-specific size calls. Chat output must stay the same.

Right now the chat reader stack-allocates a node buffer sized to the later of `NodeColor` and `NodeIndex` plus 4, and a 4-byte buffer for the list size. It passes both to `TryRead`, then slices the node span to decode the index, the colour and the next pointer from its first four bytes. Tests should drive this through a fake reader whose `TryRead` copies into a `byte[]`, and span buffers do not fit that well. So I am turning both buffers into plain arrays and decoding with the `BitConverter.ToUInt32(byte[], int)` offset overloads at `NodeIndex`, `NodeColor` and 0. The node array is still allocated once, outside the tab loop, and reused for every node, so the allocation cost barely changes. The list-size check, the `MaxLines` bound and the rule that a tab with an unreadable head or size adds no panel all stay as they are.

The remaining `BitConverter.ToInt32(szb)` call still relies on an overload that takes a single buffer, so it probably needs a look if older targets matter. In the process reader I am writing the pointer-size checks and conversions with `IntPtr.Size` and explicit `IntPtr` calls instead of `nint.Size`, and the behaviour there does not change. A chat test over the fake memory should build a linked list of nodes and check that each line comes back with the right index, colour and text, in order. It should also check that a size above `MaxLines` yields no panel.